When searching by modification date (SelecnStatus 1), records modified during the chosen end date are missing from the results unless they carry a midnight timestamp. Users expect the To date to be inclusive, so everything changed at any time on that last day should appear.

Right now the SelecnStatus 1 branch builds "DMODDATE BETWEEN 'from' AND 'to'", with both dates formatted as "dd-MMM-yyyy" and no time part. The existing comment even admits that the upper bound stands for the very start of that day. So BETWEEN includes only midnight of the end date. Any DMODDATE later on that day falls outside the range, and the end day is effectively lost. The lower bound is fine, because the start of the from day is exactly what we want.

I'll replace BETWEEN with a half-open range: DMODDATE >= from and DMODDATE < (ToDate + 1 day). That keeps the text format and the parsing via Convert.ToDateTime unchanged. It avoids appending a fake "23:59:59" time, which would drop fractional seconds and depend on how the database parses the string. AddDays(1) handles month and year rollovers. A test should check that a row modified late on ToDate is returned and one at midnight of the following day is not. The other SelecnStatus branches probably deserve the same look.